The shadow gradient control draws nothing: it has a paint routine, but nothing on screen ever calls it, and its colours cannot be set from XAML or bindings. Give it configurable StartColor and EndColor, defaulting to gray and black, that repaint when they change. The shadow should always be painted, even when the app's gradient fill setting is off, so shadows look the same everywhere.

Right now the view exposes only a plain `Horizontal` auto-property and a private `OnCanvasViewPaintSurface` handler. No `SKCanvasView` is ever created, the handler is never subscribed, and no canvas is set as the view's content, so the paint code probably never runs. There is also no bindable colour state for the painter to read. I'll create one `SKCanvasView` in the constructor, attach the handler, and make it the whole `Content`. I'll keep it in a readonly field so property changes can call `InvalidateSurface` on it. `StartColor` and `EndColor` become `BindableProperty`s with Gray and Black defaults, and both get a static `Redraw` callback that casts the bindable and invalidates the canvas.

`GradientView` looks at the `GradientFillYN` setting. I'm deliberately not doing that here, because a shadow should appear whatever that setting is; I'll state this in a doc comment. The callback can't hit a null canvas: defaults don't fire `propertyChanged`, and XAML setters run after the constructor. `Horizontal` stays a plain property, so changing it after layout won't repaint.

Tests should check that the content is the canvas, that the defaults are Gray and Black, and that setting either colour asks for a redraw.